The lightgun can be picked up, but pulling the VR controller's trigger while holding it does nothing. The trigger of the hand holding the gun should fire it, and letting go should release the gun's trigger. Without this the lightgun game can't be played.

LightgunGrabbable already has FireLightGun and ReleaseTrigger, and Awake looks up the TelevisionInputReciever and starts charging the gun. Nothing ever reads the controller, though. I also want a TelevisionChannelManager reference to be found the same way when it isn't set in the inspector, because firing probably depends on it. GetTrackedObject, presumably inherited from HandGrabbable, should tell me which controller holds the gun, or return null when no hand holds it. In Update I return early on null, then take the SteamVR_Controller.Device for that index.

I'm polling GetPressDown and GetPressUp rather than GetPress, because each counts only in the frame it happens. Polling the held state would fire every frame. Both are checked independently, so a press and a release landing in the same frame still both take effect. Rapid presses during recharge should be handled inside FireLightGun; that still needs a look. A test should pin down that one trigger pull fires exactly once, that release calls ReleaseTrigger, and that nothing fires when the gun isn't held.